When the hex file's highest address is not a multiple of 4, the computed program range end is often misaligned. For example, 0x9d000007 becomes 0x9d00000A instead of 0x9d000008. The end address needs to round up to the next 4-byte boundary so the program length and the programmed region come out right.

The code aligns the range read from the hex record before it computes ProgLen and StartAddress. MinAddress is rounded down correctly by subtracting MinAddress % 4. MaxAddress, however, gets MaxAddress % 4 added to it. That only works when the remainder is 0 or 2. A remainder of 1 moves the end by just 1, and a remainder of 3 moves it by 3. Either way the end is still unaligned, so ProgLen is not a multiple of 4 either. The existing comment hides this, because its example uses 0x...06, one of the two cases that happen to work.

The fix is to add (4 - MaxAddress % 4) % 4. The outer modulo matters because it keeps an address that is already aligned unchanged instead of pushing it up a whole word. I could have used a bitmask form instead, but the modulo version matches the rounding of MinAddress on the line above. I also need to update the comment so its example shows the real rounding. A test should run MaxAddress through all four remainders and check that aligned input comes back unchanged. I should probably also check what happens near the top of the address type's range.